Tables in our PDF reports should never split a title row, a header row or a row marked "may not break" across a page boundary. Today that protection is set row by row, inconsistently, and those rows can still end up cut at a page break. A row that does not fit should move whole to the next page.

Today `SetTitle`, the header setup and the row-adding method in `PdfTable` each mark only the last row they add. They do it through either the `mayNotBreak` field or the `MayNotBreak` property, and the callers use the same mix of spellings. Per-row marking is fragile: the callers depend on row indexes like `Rows[1]` and `Rows[2]`, and the two spellings suggest the API is unclear. I want one switch that is clearly honoured. The table's `SplitLate` does that job. With it set, a row that does not fit moves whole to the next page, so I set it wherever a row used to be marked.

The catch is that `SplitLate` applies to the whole table, not to one row. Once it is set, every row is kept whole, not only the marked ones. In the individual points report I use `|=`, so a row without entries never clears a value an earlier row set. Rows taller than a full page probably still need a look. Every caller in the seeding, schedule, entries and points reports has to switch too. Tests should check that a title or header row is never left split across pages, and that a heat table stays on one page.